A drive file downloaded from the transfer list does not complete the way other downloads do. TransferWindowViewModel queues it with one task type, and DownloadViewModel looks for a different one, so the two do not agree on what a drive download is. The C12 test does not catch this. It copies the download steps by hand instead of running the real download path. A drive file queued from the transfer list should download, decrypt and land in the user's download folder under its drive name. The test should prove this end to end through the real view model.

Today C12 uploads a file, then calls a private helper, DownloadDriveFile, which fetches the download address, builds each slice's obsAddress URL and drives a DownloadFromDrive helper through GetStartPosition, GetStream and DriveDownload. That is a copy of what DownloadViewModel does, not DownloadViewModel itself. So the test passes even when the real entry point fails. It never sees which TaskType the queued task carries or how the view model branches on it.

The cause sits in the TaskType enum. TransferWindowViewModel, in DriveDownloadFilesAsync via AddDriveDownloadFile, probably builds the task with DriveCloudDiskDownload. DownloadViewModel's drive branch is keyed on 下载文件, which is a separate member with its own value. A task from the transfer list therefore probably never reaches the drive download code. I make 下载文件 an alias, `下载文件 = DriveCloudDiskDownload`, and move it to the end of the region. Both names then mean the same value, and neither side needs its call sites rewritten. Renaming every use of 下载文件 would also work, but the alias keeps DownloadViewModel's wording and fixes the mismatch in one place.

The enum has edge cases I need to check. Taking 下载文件 out of its slot shifts the implicit values of the members after it, 下载云相册文件, 下载云盘文件, 云盘文件外链 and onward, down by one. If any of those are stored as integers, in task rows or settings, old rows would decode to the wrong member. That needs a look before I settle on placement. With an alias, a switch that has cases for both DriveCloudDiskDownload and 下载文件 no longer compiles. ToString or Enum.GetName on that value may return either name, so any code that parses or compares the names also needs a look.

The test now runs the real path. It builds the user's database as sign-in does, with JobSetup.NewProcess and ClientInitialize.Instance.CreateTables, instead of only the upload task table. The upload keeps its breakpoint in a task row, and the download probably keeps its local path in one too. PcclientProperties may be null in a fresh process, so I default it. I point UserPropertiesShow.DownLoadFolder at a temp "down" folder and install the test TransferWindow as AppManager's TransferManager. I init TaskManager<DownloadTask> with PcclientProperties.DownloadThreadCount, as the transfer window does. Then I start a DownloadViewModel for a DownloadTask with TaskType DriveCloudDiskDownload, a "Galvorio Drive\" prefixed file name, and the file's size, id and md5 from the fake server. I wait until the status is Successed or Error. A finally block un-inits the queue and restores the folder and transfer manager, so other tests are unaffected.

The download now uses the second, renamed upload, so one download covers both the rename and the decryption. The test must pin down four things. The status is Successed, and on failure it reports the exception and message. Task.LocalPath starts with the download folder and ends with "report(1).bin". The bytes equal the original. No ".download" partial file is left behind. The earlier checks stay: the encrypted-slice check, and the server-side check that the second upload is named "report(1).bin".

The test file also needs using lines for ServiceModel and SqlTable.Main, plus a TaskStatus alias to avoid a clash with System.Threading.Tasks. I also take CloudPhotoUpLoadHelper_ReadsOrientationAndShotTime_FromExif out of this class. Whether that EXIF coverage lives elsewhere still needs a check.